The unplanned takeoff window setting has an option named TodayAndTomorrow, but it shows "today or tomorrow" and means either day. The name is misleading in code and config. It should be renamed to match its meaning, with the display label unchanged.

The takeoff label falls back through a chain. If the journey has a takeoff time, it is formatted with FormattingOptions. Otherwise the code checks PlanningServices.TakeoffTimeWindow: Today gives LabelToday, TodayAndTomorrow gives LabelTodayOrTomorrow, and anything else throws NotSupportedException. The enum member name says "and" while the label says "or". The label is the correct one, because the window means the takeoff happens on one of the two days. So I am renaming the member to TodayOrTomorrow instead of changing the string. That keeps the visible text as it is.

The member is defined elsewhere, so this branch is only one reference. Every other use of UnplannedTakeoffTimeWindow needs updating too, probably settings parsing or a serialized name. If the value is stored as text, old saved values may need a mapping so they don't fall into the NotSupportedException branch. A test should check that TodayOrTomorrow still produces LabelTodayOrTomorrow and that a previously saved setting still loads.